The device/operand dialog can fail when it looks up the current operand type. Several paths (initial loading of the data type combo from saved data, and refreshing the PLC tag range limits when the data type changes) read the operand type straight from the combo's selected index. When there is no valid selection, this probably throws instead of behaving sensibly. All of these paths should get the operand type safely and the same way.

Right now four places index validOperandTypes with cmbOperandType.SelectedIndex: the init branch that calls InitDataTypesComboBox with operandDataBackup.DataType, the branch that asks tagValidator.GetPLCTagRange for lower and upper limits, and two in the later branch that rebuilds the data type combo from oldType before fetching the range. If SelectedIndex is -1, because nothing is selected yet or the combo was cleared or repopulated, the indexing fails. The same could happen if the combo items and validOperandTypes ever fall out of step. The same lookup is repeated each time, so any guard would have to be copied everywhere.

I'll send all four call sites through GetCurrentOperandType so the lookup and its bounds handling live in one place. I still need to check what that method returns for an out-of-range index, and that InitDataTypesComboBox and GetPLCTagRange accept that value. The existing fallback that adds 0 when upperLimit or lowerLimit is empty is unchanged, which helps with a default type that has no range. A test should open the dialog with no operand type selected, and also switch data types, and confirm there is no exception and the limits still come out as expected for normal selections.